After a game ends, the game-over window hides the scrolling ticker at the top of the screen. When the player taps "play again" from that window, the new game starts but the ticker stays hidden. It should be visible again for the new game, just as it is in a normal game.

Right now `AgainGame` closes both the stop window and the game-over window through `WindowAction._Instance.HideWindowAction`. It closes both because a replay can come from either one. It never undoes what the game-over window did to `RollInfo`, so the ticker's game object stays inactive into the next round. The intended call is `RollInfo._Instance.SetPosition(-2)`, which brings the ticker back. I'll call it right after the two windows are hidden in `AgainGame`. I'll also call it where `GameWindow` sets itself active and turns both windows off, so every route that reopens the game screen restores the ticker. I'm not putting it inside `HideWindowAction`, because that helper is generic and shouldn't know about the ticker.

A replay from the stop window also reaches this call even though the ticker was probably never hidden there. I still need to confirm that `SetPosition(-2)` is harmless when the ticker is already showing.

The test uses the last-pair board. It waits 1.1, taps the tile at 0 0 twice to end the game, and waits 5. It then asserts the ticker is inactive, sends `AgainGame`, and asserts the ticker is active again.